The comparison views of our documents against the tax office's registers (ЄРПН, and ЄРАН for fuel) are only tested against hand-built tables that call the refresh directly. The server's comparison now returns period totals, answers the stopped-registrations check, and gives empty lists for the excise registers instead of throwing. None of that is exercised together with the views. I want tests that open each view the way its menu item does and press Оновити against the real server comparison and the test database. ЄРПН should show the period's totals, its days and the missing-documents note. ЄРАН should show empty lists.

The current test builds a detail table and a counters table by hand. It serves them through ServedObjects for GetRegStatCounters and GetRegStatCountersDetail, stubs CheckDocSMKOR, UpdateStopAtRegInProd and GetCardcodesToConvert, runs UCComparisonERPN.Run, and calls RefreshView itself. It then checks only the labels. So its tables say whatever the test decided the columns were. It never shows that the server's columns, such as ROUTE, REALCNT and REQCNT in the totals and FORDATE, ISFILL and CNTACTUAL in the days, are what the grids and labels read. ЄРАН is not touched at all. Before, it would have thrown, because the detail query refused any of p4, p5 or p6.

The server side now fills in the missing pieces. GetRegStatCounters sums DOCREGCOUNTER into one route-0 row. CheckDocSMKOR and UpdateStopAtRegInProd answer as if nothing is stopped. The detail clears its rows for p4 or p5 and throws only for p6. That makes it possible to drive the views through the real server Comparison against the PostgreSQL test database rather than through fakes. That is what I want pinned: the view and the server agreeing on a real refresh.

I will seed the data under an organisation code far above what the sequences hand out, 950000461, so it cannot collide with anything else. Yesterday gets a DOCREGCOUNTER row with CNTREAL 3 and CNTREQ 2. The row is deleted before the insert and again in the finally block, so a failed run leaves nothing behind. I also clear System.Transactions.Transaction.Current so these writes do not join some ambient transaction. Globals.Ctx gets that organisation as its FirmCode. The main form still asks for orgs, its start date, roles, periods and the journal, so the test needs more services. I will switch to FakeServices with per-interface handlers. IOrg returns an OrgDS listing our organisation. IProtect and IManageRolesData get neutral answers. IReps and IJournalEvents forward to the real server objects by reflection. IComparison forwards to a real Comparison, and every DataTable it returns goes through a BinaryFormatter round trip. That way the view sees the tables as the TCP channel would hand them over, not the live objects the server filled.

I will also click uBtnRefresh rather than calling RefreshView. That covers the button's wiring too. The label and grid lookups become one reflective Field helper over any UserControl, so both views can share it. A generic Refreshed helper takes the view's Run and a check, so the ЄРПН and ЄРАН tests differ only in what they assert.

For ЄРПН the check is this. gridMain holds a single row with REALCNT 3 and REQCNT 2. gridDetail holds a single row dated yesterday. uLbl2, the missing-documents label, is visible, since the counts differ. The old test expected uLbl3 to start with "Для отримання документів, яких не вистачає". With no query card or extract seeded, the day is probably also not current, so the text the view now shows starts with "Для отримання актуальних витягів із ЄРПН  та документів". I will keep the double space exactly as the view writes it. I will drop the old assertion that uLblNoActual is hidden, because that setup no longer holds.

For ЄРАН (fuel), UCComparisonERAN.Run should produce a view whose refresh asks with the excise flag set. Both grids must then be empty, even though the organisation has counters for tax invoices. That is the edge I most want to pin: excise lists stay empty and must not borrow the invoice counters. If the view ever asks with p6, the server still throws, and the test would catch that too.